The annular-sector shape misbehaves in three ways. First, when the whole-circle extent is included in its dimensions, the bounding box goes stale after the shape is moved or rotated. Second, the inner and outer arcs in its DXF export ignore the scale and origin that the straight edges use, so the arcs land in the wrong place and at the wrong size. Third, copying a sector loses its side length. The shape should keep correct extents after transforms, export arcs consistent with its edges, and copy fully.

The copy constructor of the sector takes the outer and inner arc lengths and the calculation method from the source object, but it never assigns `m_strana`. A copied sector therefore comes back with a default side value. This matters wherever the copy is later recalculated or displayed. The fix is a one-line assignment next to the other copied fields.

The bounding points are a bigger problem. When `m_bZahrnoutCelyKruhDoRozmeru` is set, the method that rebuilds `m_poleVymezujicichBodu` adds the whole circle's centre plus four freshly allocated `Bod` corners of the square around that circle. Every other entry in that list is a reference to one of the live `_aktual` points, and those points move whenever `Posun` or `Rotace` runs. The four corner objects are referenced nowhere else, so nothing ever moves them. After any translation or rotation, `PrepocitatParametryPlatnaProNakresleni` computes extents from corners that still sit where the circle used to be.

I want the corners to live in their own field, `m_rohyCelehoKruhu`. It gets cleared and refilled together with `m_poleVymezujicichBodu` and appended to it, so both lists share the same objects. `Posun` then shifts each corner by x, y. `Rotace` is different. Rotating the corners around the rotation point would tilt the square, and a tilted square no longer gives axis-aligned extents of a circle. A circle's bounding square stays axis-aligned, so the corners only need to follow the centre. I capture a copy of `m_S_aktual` just before it is rotated and shift the corners by the centre's displacement. The copy has to be taken after the `DopocitatSouradniceOstatnichVrcholu` call in that branch, because that call may rebuild the corners. Moving the corners with `m_S_aktual` assumes the whole circle is centred on the sector's own centre, which seems likely but is worth confirming in `SpocitatCelyKruh`. I also need to check how `Posun` behaves when `bVychazetZeZakladu` is true. If the other points are reset to their base before moving, the corners need the same reset, or they should be rebuilt at that point.

In the DXF export, the line endpoints already go through `BodProKresleniDxf(scaleX, scaleY, pocatekX, pocatekY)`. Both arcs, however, write the raw `m_S_aktual.X/Y` as their centre and the unscaled `m_polomerVnejsi` and `m_polomerVnitrni` as their radii. Whenever the scale is not 1 or the origin is not zero, the arcs drift away from the segments that should close them. I will transform the centre the same way as the other points. I will multiply both radii by `scaleX`. An arc entity carries only one radius, so with `scaleX` different from `scaleY` the arc cannot be exact anyway; scaling by `scaleX` is a reasonable choice in that case. The start and end angles come from `UhelSpojniceMeziBodyOdKladneOsyX` on the untransformed points. That holds under uniform scaling, but I should check whether Y gets flipped during the transform.

Tests should cover each fix on its own. One copies a sector and asserts that `m_strana` matches the source. Another enables the whole-circle option, translates the shape, and checks that the min/max extents shift by exactly the translation. It then rotates the shape and checks that the extents still span twice the radius around the new centre. A third exports to DXF with a non-unit scale and a non-zero origin, and asserts that each arc's centre and radius match the transformed centre and the scaled radii, so the arcs meet the line endpoints.